The start menu tests build their own version of the menu scene by hand. They name the object "menu" instead of "StartMenu", and they skip assets the real scene sets, such as the GUI skins and the plain backdrop. The help/credits test assigns only the two logo textures. The tests should run against the same start menu level the playable host loads, so they check real game behaviour and not a hand-made copy.

Right now StartMenuTests.Menu creates a "savegames" object with az and a "menu" object with StartMenu. It fills in logo, backdrop, mail and sound assets through Tex and Sound and returns the component. It never sets gSkin, gSkin2, gSkin3 or backdrop. StartMenuBranchTests.HelpCreditsAndTheirLinks builds yet another copy that sets only LogoText and LogoText2. The console host registers "startmenu" with its own inline lambda, named "StartMenu", with every field filled. So there are three copies of the scene, and they have drifted apart. A test passing against a copy says little about the level the host actually loads.

I'll move the host's lambda into a public static StartMenuLevel.Build. The host and the tests will both register "startmenu" with it. Menu then loads the level through Application.LoadLevel and one Host.Step, exactly as the host does, instead of attaching components directly. Menu no longer returns a StartMenu, so I need to check that no caller uses the return value. It becomes internal so the branch test can call it. The test that loads a saved game must now check that "StartMenu" is gone and "savegames" survives, which fixes the real object names. The branch test's texture assertions ("LogoText" after one second) should still hold under the fuller level. I'll confirm they do and don't just assume it.